When an object contains a nested class that is already encrypted, the XML serializer writes the wrong encrypted text into that child's CDATA node. Items in a collection are also written under the collection's node name instead of their own. The output then cannot be read back correctly. Nested encrypted children and collection items need to come out with their own encrypted content and their own element names.

In the property loop, when a property's type is a class and bypassEncryptionInCDatas holds, the CDATA value comes from GetEncryptedValueFromObject(nodeAttribute.EncryptedValuePropertyName, obj). Here nodeAttribute and obj belong to the containing object, not to the property. So the child's CDATA receives the parent's encrypted payload, or nothing useful. The child's own SerializeClassToNodeAttribute lives on propertyInfo.PropertyType, and its data lives in value. I read the attribute from the property type with inherit false and take the encrypted value from value. Taking [0] assumes the property type always carries the attribute in this branch. The surrounding condition probably ensures that, but I still need to check it, and also what happens when value is null. In the collection branch, each item is serialized by invoking the current method again with nodesAttribute.Name as the last argument. That overrides every item's node name with the collection's name. I pass null so each item uses its own class-level naming. node2.Name then feeds the encrypted-item CDATA, so that node follows the item name too.

The same two mistakes exist in the sibling serializers (ModelCP1 and the other ModelCP2 one), and they should get the identical fix. The TestQuestion loaders now read child elements rather than attributes, which probably matches the serialized format. A round-trip test should use a parent that holds an encrypted child property and a collection of items, some already encrypted. It should assert that each CDATA carries its own object's encrypted value and that item nodes keep their item names.